Today every build of the app sends crash and error reports to Bugsnag, including local development runs. That mixes developer noise into production error data and means a local run contacts an outside service. Reports should leave the app only from production builds.

Right now MauiProgram builds the Bugsnag Client from a Configuration that sets nothing but the API key from BuildConstants. Nothing tells Bugsnag which environment it is running in, so it reports from wherever the app runs. BuildConstants already carries a DeploymentEnvironment value. Bugsnag's own configuration supports exactly this need: I set ReleaseStage to that value and restrict NotifyReleaseStages to "Production". Non-production builds then keep the client alive but send nothing. I prefer this to leaving the client null or wrapping it in #if conditions, because the Serilog pipeline and other code that uses bugsnag need no null checks or separate code paths.

The filter only works if DeploymentEnvironment holds exactly "Production" in release builds, matching the case. I still need to check how that constant is generated for each build configuration. A useful test confirms that a non-production stage sends no report and that a build with the stage set to "Production" still does.